Active preview and printing of documents fail when the application runs on Mono. The subsampling code in the printing preview copies every loaded image into a premultiplied 32bpp bitmap. libgdiplus, the GDI+ implementation under Mono, crashes when such a bitmap is later rotated or turned. Users on that runtime therefore cannot preview or print rotated pages. Image copies, whether subsampled or not, need to survive rotation on Mono. They should still keep the source DPI and the drawing scale, and behaviour on Windows should not visibly change.

The subsampling routine has three branches. The first runs when containerSize is SizeF.Empty and makes a full-size copy. The second makes a copy shrunk by subsamplingRatio. The last is a full-size fallback in the else branch. Each one allocates a Bitmap with PixelFormat.Format32bppPArgb, calls SetResolution with the source's horizontal and vertical DPI, and draws the source into it. The copy is what gets rotated later. Under libgdiplus, turning a PArgb bitmap crashes, so any rotated page in the preview or print path brings the process down on Mono.

The smallest fix is to allocate Format32bppArgb in all three places. The format is still 32bpp with alpha, so transparency is kept and the width, height and resolution logic stays as it is. PArgb is mainly a performance choice for blitting on Windows GDI+. Giving it up costs a little drawing speed but does not change the result. I could check the runtime and pick the format per platform, but that adds a branch for little gain and leaves two code paths to keep working. I could also rotate before copying, but that moves the problem to wherever rotation happens and touches more code. All three allocations need the same format, because leaving one PArgb would keep a crash path open. I will note at each site why PArgb is avoided, so nobody later "optimises" it back, and fix the 32bpp-premultiplied wording in the first branch's comment.

A test should load an image and run it through each branch: empty container, a container small enough to trigger subsampling, and the fallback. It should then rotate the result. It should check that nothing throws, that the pixel format is Format32bppArgb, and that the resolution matches the source. Semi-transparent pixels should also be checked for the expected colours after drawing.